The doc comments on MachineModel still cite external planning references: "emulate §4" in the travel-range summary, and "52-03 SHORTFALL #3 ANSWERED, ADPU §4 #3" on the minimum legal X note. These tags mean nothing to someone reading the contract on its own. The comments should keep only the technical meaning and the version marker, so they stay clear without access to those documents.

The class summary on MachineModel describes the roughly 20 mm plateau. Below it the axis is decel-limited, and above it accel-limited, with v=UD_VMAX plus s=UD_DELAY. The decel-limited case carries a parenthetical "emulate §4". The minimum-legal-X comment under WorkHeight opens with "v1.8.4a (52-03 SHORTFALL #3 ANSWERED, ADPU §4 #3):". Both parentheticals are pointers into planning or spec documents. They add nothing to what the contract carries, and they will rot once those documents move. I want to drop just those pointers. Every physical statement stays untouched: the 20 mm plateau, the v_max and decel figures, and the backlash and stowage explanation.

I am keeping "v1.8.4a" because it still dates the behavior meaningfully. I am not rewording the rest. The surrounding prose is dense, and other comments or code may quote it. This is comment-only, so compiled behavior does not change and no test is needed beyond the build staying green. Only this file is changing, but similar references in other files probably need the same cleanup. I will check them, but I won't assume what they say.